Signing in should bring a player's progress together across devices, and nothing checks that it does. Profile counters such as lifetime points and total roads, and achievement progress such as Making Connections, should reach the server under the player's Carcassonne data. When a player signs in on a device with its own local progress, each counter should end up at the larger of the local and cloud values, and the merged result should go back to the cloud. A cloud record that lacks some of its keys should not be applied to the profile.

Right now ProfileScreen takes the "Carcassonne" entry out of the game data it gets back. If that entry is a non-null dictionary, it passes it to UpdateInfoBySaveCloud. It never checks how many keys the record holds. A record that a partial post wrote, or one from an older client, still gets applied. UpdateInfoBySaveCloud probably expects every SaveGameCloudKey to be there, so a partial record could fail there or push incomplete values into the profile. I still need to read that method to confirm how it treats a missing key.

The fix I have in mind is in ProfileScreen. It only calls UpdateInfoBySaveCloud when UserData.Count is at least (int)SaveGameCloud.SaveGameCloudKey.LAST, so it only takes a record that has at least as many entries as there are keys. I could check each key with TryGetValue inside the update instead, but that spreads fallback logic across every field. The merge only makes sense on a complete record anyway. The weak point is that the count doesn't check the names: a record with stray keys and some real ones missing would still pass. I accept that for now. If no complete record is found, the local data stays as it is. I'd like a later save to fill in the record, which the test's last step covers in the normal case.

The test has to run end to end through the game's own client rather than stub the server. A Cloud helper listens for EGlobalEvent.OnGetGameDataSuccess, calls Velsavik.GetGameData, and digs out data["data"]["Carcassonne"]. A small Value helper returns one entry as a string, or null when the key is missing. I poll with Until because posting happens asynchronously.

The scenario needs to pin down four things. After the player gains 120 lifetime points and completes a road that counts toward Making Connections, the cloud should hold PROFILE_LIFE_TIME_PTS as "120" and A_MAKING_CONNECTIONS as "1". Then the game is re-booted and two roads are added locally before signing in again. Lifetime points should come back as 120 from the cloud, while total roads should stay at 2, the local value that wins. The achievement goal should read 1. Last, the cloud should show PROFILE_TOTAL_ROADS as "2", which proves the merged data is posted back.